When a save, refresh or delete of the MQTT variable lists fails, the service rolls back and logs an error, but the caller sees no failure. Callers then act as if the operation succeeded. Failures should reach the caller so they can report or handle them.

Four methods in this service handle an exception the same way. They are the modify, refresh, single delete and list delete for the 创恒 MQTT variables. Each one calls SqlSession.Rollback(), logs through log.Error, and carries on. Control then falls through to log.Debug("修改完成"), "刷新完成" or "删除完成". So the log claims the work finished even though it was rolled back, and the method returns normally. The exception is swallowed, and nothing upstream can tell success from failure.

The smallest fix is to rethrow with a bare `throw;` after the rollback and the log. That keeps the rollback, keeps the logged message and keeps the original stack trace. Returning a status flag would change the method signatures and every caller. With the rethrow, the "完成" debug line no longer runs on failure.

Callers still need a look. Any that relied on these methods never throwing now need their own handling, probably in the UI layer. A test should force a database error and check three things: the rollback happens, the same exception propagates, and a successful call still completes without throwing.